The EnemyDragon behaviour has several awkward constructs that make it harder to read and maintain. Update, Reverse and FixedUpdate each declare a local bool named `tru` set to true and compare flags against it. The colour-assignment loop sits in a stray block with a separately declared counter. LateUpdate copies the position into an unused intermediate. The wanted outcome is the same behaviour, with these spots written in plain, idiomatic C#, so the movement, turning and water-level clamping logic is easier to follow and less likely to confuse whoever edits it next.

Right now `Update`, `Reverse` and `FixedUpdate` each start by declaring `bool tru = true;`. Every later check on `direction`, `flipped`, `alwaysTurn` and `turnDirection`, and the check on `turning` in `Update`, compares the flag to that local. Since `tru` is never reassigned, each check is just `flag == true`. A reader still has to confirm it isn't mutated somewhere in a long method before trusting that. The local gives nothing except a second place to look.

The most direct replacement is to compare against the literal `true`. I could drop the comparison altogether and write `if (direction)`. Some nearby code already does that, for example `if (!turning)` in `Reverse` and `FixedUpdate`. But I want this to stay a purely mechanical cleanup, easy to check by eye. Swapping `tru` for `true` keeps every condition the same shape and removes the local. Tightening to the bare boolean style can come later as a separate change if wanted. With the literal in place, the three `tru` declarations can go.

In the start-up code that picks `rendColor`, there is a loop wrapped in a bare brace block. It declares `int i = default(int);` and then assigns `i = 0` in the loop header. The block appears to exist only to scope `i`, and a normal `for (int i = 0; ...)` does the same thing. The loop still applies `rendColor` to every entry of `rendColors`, with the same bound of `i < rendColors.Length`. One thing to check first: the old block sits right after an `if/else if` chain with no trailing `else`. So the braces are not the body of that chain, and the loop already runs unconditionally. Flattening it keeps it unconditional.

In `LateUpdate`, `pos` is read from `trans.position` and then copied into `modPos`, and `pos` is never used again. Initialising `modPos` straight from `trans.position` is equivalent. `Vector3` is a struct, so the copy semantics are the same. The y-component is still set to `corpoWaterLevel`, which is 0, and written back. I'm leaving `corpoWaterLevel` alone, because the name documents intent even though it is a constant local.

On edge cases, nothing here touches timers, forces or rotations. All `Slerp` targets, the `bumpForce`, `moveForce` and `turnTorque` applications, and the z-bounds check with `Reverse()` stay as they are. The only risk is a typo while replacing `tru`. So I'll make sure every occurrence in those three methods is converted and that no method is left referencing an undeclared `tru`. The compiler will catch a missed one. I should also probably search the class for any other method that declares its own `tru`, so the cleanup is consistent. None of the changes alter public signatures, so no callers need updating.

This is a behaviour-preserving refactor, so the useful test is a regression check rather than a new feature test. In play mode, the dragon should still get random colours on every renderer in `rendColors`. Its y position should still be pinned to 0 each `LateUpdate`. It should reverse and flip its head joint at the z limits exactly as before. When `alwaysTurn` is set, it should still apply torque in the direction chosen by `turnDirection`.